Several public members of MainProcessCode carry misspelled names: grub_ball_array and grub_ball_count should say "grab", GRUB_BALL_DELETE_LEN should too, and vartical_count_array should say "vertical". The misspellings make the chain-grabbing and column-filling logic harder to read and search. Correct the names everywhere they are used, with no change in behaviour.

The grabbed-chain state lives in grub_ball_array, a 42-slot array of ball indices, and grub_ball_count, which tracks its length. The minimum clearable chain length is GRUB_BALL_DELETE_LEN, set to 3. The per-column fill counter is vartical_count_array, with 7 entries. "Grub" means grab, and "vartical" means vertical. Someone searching for "grab" or "vertical" won't find these. I'm doing a straight rename rather than adding aliases or wrapper properties. These are plain static fields, and two names for one piece of state would only add confusion.

Because these are public statics on a partial class, every reference has to move together: the membership checks, the column filling, the reset loops, the chain-cut check against BALL_HIT_DISTANCE, the line and joint placement, and the GameplayTest fever test that writes M.grub_ball_array directly. Any missed reference breaks the build, so the compiler catches omissions. I still want a project-wide search for "grub" and "vartical", including strings and scene or inspector references, though [NonSerialized] probably keeps serialized data unaffected. The existing gameplay tests should pass once the fever test's references are renamed.